The achievements screen shows 0 progress for the relics, artifacts, goblin-kill and fusion achievements, even when the player has clearly earned some. These achievements should show the real running total, formatted like the other counters, so players can see how close they are.

GetProgress in AchievementsManager switches on AchievementType. It reads the matching total from GameManager._instance.state and formats it for display. Types with no case fall through to the default, which sets v to 0, and the doc comment even says so. GetRelics, GetArtifacts, KillGoblin and DoFusions have no case. The state already keeps totalRelics, totalArtifacts, totalGoblinsKilled and totalFusions, so the counters exist and simply are not read. I'll add one case per type in the same pattern as GetBalloons. I'll keep the default at 0 for anything still unmapped, and drop the comment's line about types with no case showing 0, since these no longer do.

Tests should check that GetProgress returns the threshold formatted through formatBigNum once a relics or artifacts tier unlocks, alongside taps, kills and gold. A fusion test can also check that DoFusionsUnlocked becomes 1 when totalFusions reaches 1.